Transferring Aegon (Arex) policies from an Excel list has two faults. A policy that is already recorded in the pool is counted as registered, but it is still added to the transfer list and counted as transferred, so it gets sent again. Foreign-currency policies also arrive without their exchange rate, even though the service returns one. Already-registered policies should be skipped unless conditional mode is on, and the rate should be carried over. The HTTP responses used for the service calls should also be released after they are read.

In the per-policy processing, a policy that passes the "not registered" check, or that passes because `isKosullu` is on, has its details filled in from `GENEL_BILGILER`, taksit and the rest. Otherwise `IsKayitli` is incremented. The problem is the code after that if/else. It sets `isPolice` and `DisAcente`, adds the policy to `transferListesi` and bumps `IsTransfer` in both cases. So a registered policy is counted as both registered and transferred, and it is sent to the pool half-filled.

The fix is to move those finishing steps, together with their progress step, inside the branch that actually fills the policy. That way only new or conditionally accepted policies reach the list. I could filter the list afterwards instead, but `IsTransfer` would still be wrong, so it is better to never add them. While in the same block, I copy `KUR` into `police.Kur` next to the other TL amounts. Without it, the rate on foreign-currency policies stays at its default. In the two methods that call the service through `request.GetResponse()`, the response is never disposed. Wrapping the final read in `using (cevap)` releases it without changing what is returned.

Tests should pin down several things. A policy already present in `kontrol` should give an empty result, with `IsKayitli` 1 and `IsTransfer` 0. The same policy with `isKosullu` set should come through, with `IsKayitli` 0. A dollar policy should carry its rate, for example 30, alongside the TL premiums. An unknown policy number should count as an error and not break the rest of the list. The sample command-line program probably needs an `arex` command so this can be run by hand.